In the level generation routine of LevelEditorManager, two local GameObject variables have confusing names. `genObj` holds the stale generated object being destroyed, which is too close to the new `genObject`. `genCollObjject` is misspelled. Rename both for readability, with no change in behavior.

Right now the generation method looks up any earlier "<name>Generated" object with GameObject.Find and stores it in `genObj`, then calls DestroyImmediate on it. It then creates a fresh `genObject` under the same name and a `genCollObjject` for the colliders. Later, each transform in collidersList is reparented to that colliders object. Having both `genObj` and `genObject` in one scope makes it easy to use the wrong one, for example destroying or reparenting onto the new object by mistake. The doubled "j" is just a typo. I'll rename the stale lookup to `previousGenObject` so its role is clear, and fix the spelling to `genCollObject`.

All of these are locals, so the rename stays inside this method. I only need to update the two declarations, the DestroyImmediate call, and the reparenting loop. The strings passed to Find and to the GameObject constructors stay the same, so scene object names don't change. No test needs new behavior pinned down. Regenerating a level should still replace the old "Generated" object and gather colliders under "<name>Colliders" exactly as before. Other files get similar tidy-ups in the same pass: a simpler return in SaveLoadManager and comment wording in WaterContact.